Today a receivable title that already has a paid installment can have its discount changed and be saved again. That silently alters its net value after money has moved. Saving such a title with a changed discount should be refused with a clear error.

The receivables rules test already baixas the first installment and checks that a second baixa on it fails with "já foram baixadas". Nothing yet checks what happens when the title itself is edited afterwards. ContasReceberService.SalvarComParcelasAsync probably recomputes the net and the installments from ValorDescontos without looking at whether any installment has been paid. That lets the net drift away from what was settled. The guard belongs in that save path, not only in the screen, so that any caller is stopped. Its message should point the user to "Retenções e Descontos". The payables service needs the same rule, and its test mirrors this one.

The test sits right after the duplicate baixa, while one installment is paid and another is still open. It sets ValorDescontos to 80 on the title, expects an InvalidOperationException whose message contains "Retenções e Descontos", and then goes on to pay the second installment. The guard's exact condition, for example whether an unchanged discount is still allowed through, still needs a check in the service.